The document navigation parameters still type DocumentSubModule and CloudEntityExtensionDetails as plain object. Every caller has to guess what to put in and cast what it reads back, and a wrong value only fails at runtime. These properties should carry their real types, so the compiler catches mismatches and consumers can stop casting.

Right now DocumentSubModule and CloudEntityExtensionDetails are declared as object. Cleanup sets both to null. Nothing constrains what gets stored, so code that reads them has to cast. The real types already exist: SubModule under EvraTo.DataServices.Shared.Enumerations.Common, and CloudEntityExtensionDetail under the DocumentAPI model namespace. I am giving the two properties those types, SubModule and List<CloudEntityExtensionDetail>. This is part of a wider cleanup that types other object-typed members the same way, such as SelectedUserList, MappedRank and CertificateFilter.

SubModule sits in an enumerations namespace, so it is probably a value type. That means Cleanup can no longer assign null to DocumentSubModule and has to reset it to default(SubModule). The catch is that default is the zero value. After Cleanup, the property probably looks the same as a real member that happens to be zero. I still need to check whether any reader relied on null meaning "not set". CloudEntityExtensionDetails is a list, so null still works for it. Callers that assign or cast these properties will need updating, and the compiler will point them out. A test should check that Cleanup leaves DocumentSubModule at default(SubModule) and CloudEntityExtensionDetails null, and that typed values round-trip without casts.